The users screen in EvnoMex stores and reads the "clave" field with its own password conversion. That stored form is not the shared rule that the web users (webus) follow. A password saved here should read back exactly as typed, and a value written by another tool under the shared rule should decode correctly. The user picker and the screen should also agree on where the chosen user comes back.

Right now the save path trims clClave.Password and passes it to GBbas.ConvertToPassword(cl, true). The load path passes the trimmed "clave" field to ConvertToPassword(clave, false). The conversion is GBbas.ConvertToPassword in JalviRen, not anything in the NSNData namespace the file imports, so EvnoMex users' stored passwords follow a different rule from the one the web users follow. I want both directions to use the shared GBbas pair, PasstoPass and PassToText. The stored form is a two-digit key followed by three digits per character, each being the ASCII code plus the key. I'll import WebUsuario in place of NSNData. The picker result also moves to JalviRen.GBPR.ResultVisualiza. The Visualiza window writes it, and this screen reads it after ShowDialog, so both sides have to change together.

Tests should pin down several things. A saved password must read back unchanged. The stored length must be 2 + 3 per character. A value such as "05070071" written elsewhere must decode to "AB". Null, empty or key-only input must give an empty password, and an empty or null password must be stored as empty. Existing records saved the old way probably need a look, since they may not decode under the new rule.